When playback is paused, audio resumes by itself as soon as new decoded chunks arrive, because submitting enough buffers starts the voice again. Pause should hold until the user presses Play. After a seek or a stop that flushes the queue, though, arriving chunks should still restart sound on their own as they do today.

In the submit path, after a buffer goes to `_sourceVoice`, the code calls `Start()` whenever `_isPlaying` is false and `BuffersQueued` reaches `MIN_QUEUED_BUFFERS`. `Pause()` stops the voice and probably clears `_isPlaying`. That makes a paused player look exactly like one waiting to fill its buffers, so the next chunks undo the pause. The auto-start is there on purpose, because after a flush, such as a seek while playing that goes through `Stop()`, it is what brings sound back. I can't just remove it. I need a way to tell "paused by the user" apart from "not started yet".

I'll add an `_isPaused` field. `Pause()` sets it before checking anything else, so a pause issued before the voice has started also holds. `Play()` clears it. The auto-start condition also requires `!_isPaused`. `Stop()` leaves the field alone, so after Play then Stop it is still false and flush-then-refill still starts by itself. A test should pin both paths. After Play, Pause and three submitted chunks, `_isPlaying` stays false. After Play, Stop and two chunks, it becomes true. Since `_isPlaying` is private, the test has to read it through reflection.